A repair needs a way to get a run-card number (Laufkartennummer) only if it has none yet. Today a repair that already carries one can be given another, or two parallel processes can both write theirs. The caller needs to know whether its number was really set.

The repository already creates repairs and normalises run-card numbers through NormalisiereLaufkartenNr. What is missing is a write that assigns a number to an existing repair without overwriting one it already has. Reading first and then updating would leave a window in which a second client writes in between. So I put the condition into the UPDATE itself: it hits only the row with the given id and the current ctx.firma_id, and only while laufkarten_nr is NULL or an empty string. If the row count is exactly 1, the call returns true. That way the database decides, the other company's row stays untouched, and the caller can read "already taken" from false.

Invalid input, meaning an id of zero or less or an empty or whitespace-only number, returns false without a database call. The stored value goes through NormalisiereLaufkartenNr, so it matches the format of the other paths. Tests should pin down: an empty field is set and gives true; a second call does not change the value and gives false; an id from another company gives false; invalid arguments give false. Where callers react to false probably still needs a look.